The XML doc comments on CheckRepliesResult still point readers at ServiceGateway.RetrieveNewReplies(), ServiceGateway.ConfirmRepliesReceived() and Account.AutoConfirmReplies. The operations those names describe are now MessageController.CheckReplies(), MessageController.ConfirmReplies() and the ServerSettings.AutoConfirm property. As a result, the generated API documentation links to members that no longer match the public surface, and the compiler probably raises unresolved-cref warnings. The comments should name the current members, so readers of the docs and IntelliSense land on the real methods and setting and the cref references resolve cleanly.

CheckRepliesResult lives in LorleDor.Gateway.ActionResult. Four of its comments use stale crefs: the class summary, the summaries of the MO reply list and the MT delivery report list, and the remarks on ConfirmationResult. They cite ServiceGateway.RetrieveNewReplies(), ServiceGateway.ConfirmRepliesReceived() and Account.AutoConfirmReplies. Reply checking and confirming are now exposed on MessageController in the Messaging namespace, as CheckReplies() and ConfirmReplies(). The auto-confirm switch is AutoConfirm on ServerSettings. So the crefs probably point at members that no longer exist under those names, and the docs send users to the wrong API.

I'll write MessageController references as Messaging.MessageController rather than the bare class name. LorleDor.Gateway.ActionResult is not inside Messaging, so a bare MessageController would not resolve unless a using directive brings it in, and Messaging. does resolve relative to the enclosing LorleDor namespace. The delegate files in LorleDor.Events have the same problem with bare MessageController crefs, and they get the same Messaging. qualification, so the form stays consistent across the project. For the settings cref I'll use ServerSettings.AutoConfirm. I still need to check that ServerSettings resolves from this namespace, since I haven't confirmed where it is declared. The surrounding prose stays as it is, apart from swapping the names in the remarks paragraph about explicitly confirming or setting the property to true. The typo "explicity" sits on a line I'm rewriting anyway.

Only comments change here, so there is no runtime behaviour to test. The useful check is a build with XML documentation output enabled. It should emit no CS1574-style unresolved-cref warnings for this file or the event delegate files, and the generated docs should link to MessageController.CheckReplies, MessageController.ConfirmReplies and ServerSettings.AutoConfirm. I should also search the rest of the project for remaining ServiceGateway or Account.AutoConfirmReplies crefs.